The Tower of Treasure floor select misbehaves whenever it comes back to the top after the party select screen. Its setup runs again and takes another floor list, and the first time the tower is opened the list is built on the spot, which causes a hitch. The remaining-time display does not start counting when the tower is shown. The floor the player picks is never recorded for the battle, so the reward popup cannot tell that floor 100 was cleared. The reward popup's next and cancel buttons are also swapped. The select screen should keep a single floor list for each opening, show a running timer, and pass the chosen floor on.

Today the popup's setup method, `__n4bf5122f344554c53bde2ebb`, does all of its work unconditionally. It finds `TowerDungeonSelectUI` and wires up the buttons. Game starts it again every time the tower returns to the top of the sub-state stack, for example after backing out of party select. `InitFloorList` takes `Prefabs/TowerDungeonScrollList` out of `TWObjectPoolManager`. If nothing is parked there it calls `PreloadScrollList` right then. It reparents the object and appends its `m_stageList` to `allStages_`. Running that again probably pulls a second list and adds the same stages twice. Only `OnDestroyPopup` gives the list back.

My plan is to make setup idempotent for an opening. If `scrollList_` is already set, it returns early, and `OnDestroyPopup` stays the single place that returns the list. I'll take the list from the pool once, at the start. `InitFloorList` then only reads `m_stageList` from `scrollList_`. The lazy-build fallback goes away, and `UITowerDungeon.OpenUI` preloads the list once per session before pushing the state. I prefer this to keeping the fallback, because the fallback hides a missing preload behind a hitch. I still need to check that `OnDestroyPopup` clears `scrollList_`. If it doesn't, the next opening skips setup entirely.

Several smaller fixes go in alongside. `ShowTowerState` starts the `TowerDungeonTimer` on `04Time`. The confirm handler stores `selectedFloor_` in `Battle.Instance.CurrentTowerFloor`, which lets `TowerRewardPopupState` hide the next button on floor 100. In that popup, `Button` maps to cancel and `Button_Next` maps to next. A test should go to party select and back and check that `allStages_` has no duplicates and that there is only one scroll list under `mainPopup`. It should also reopen the tower after closing it and clear floor 100 to check the reward buttons.